In the test host, the main camera stays put while the player moves, so mouse aiming goes wrong once the player leaves the starting spot. The camera should follow the player the way the game's own camera does, so mouse-driven tests stay valid anywhere in a level.

Right now the host sets Engine.physics to Contact and nothing else, so each step only resolves touches. Nothing in the host moves Camera.main. Mouse input is turned into a world point through the camera, so once the player moves (say to x 15), a screen point no longer aims where it would in the real game. The scene's camera keeps itself 18 above the player, and the host needs to do the same. Setting the camera once at load is not enough, because the player keeps moving.

I'll wrap the physics hook in a lambda that first places the camera and then runs Contact, so touches are judged after the camera is in place each step. The follow code looks up the object tagged "Player" and checks both it and Camera.main, because a scene may have neither. A test should move the player to (15, 2, 0), send "mouse 800 300" and expect a yaw of 90. That is the same aim the test already checks at the start.